The glove-unlock check in CharacterDataManager takes its glove identifier under the name `cid`. The name reads like a character id and confuses readers of the glove code. It should be renamed to say what it holds, with no change in behaviour.

IsGloveUnlocked(string cid) first compares the argument with the _ID of the first entry in glovesList and returns true on a match. The comment notes that an empty list throws at that point. Otherwise it looks the id up in the UnlockDict of the player's PlayerGlovesData and returns the stored value, or false if the id is missing. The logic is fine. The problem is the name `cid`, which suggests a character id even though every use treats it as a glove _ID. I am renaming it to `id` and not adding a glove-specific prefix, because the method name already says it is about gloves.

This is a rename only. The first-glove shortcut, the empty-list throw and the dictionary lookup all stay as they are. Callers in C# pass the argument by position, so they probably compile unchanged. Any call using the named argument `cid:` would break, so I still need to search for one. This goes with the similar renames in GameDataManager (charData to gloveData) and in the objectives manager, including fixing IsRewardAvaialable to IsRewardAvailable, whose callers have to be updated. A test should confirm that the first glove reports unlocked, that owned gloves report their stored flag, and that unknown ids return false.